Several members of the page-transform code have names that say nothing about what they do, which makes this part of the PDF pipeline hard to read and maintain. The entry point that runs a transform over a page's content is called TestToolbox. The per-operator hook that the PCL code calls is ShowFunction, and its parameter is syncObjectAvailable. The collected operator list on the extract transform is exposed as CloneVector. These should carry names that describe their role, and callers and comments should match. Behaviour must stay exactly the same.

In PdfPageTransform, TestToolbox is the virtual entry point. It pushes a fresh PdfBlockStream onto transformedStreams and drives the transformation, and the nested-transform path calls it again after swapping in the nested context. ShowFunction takes a single PdfContentStreamOperator and sets its Context. It runs TransformOperator into outputOperators and writes each output operator to the top stream, each followed by a newline byte. It then recurses through TransformNested for form XObjects and for tiling patterns referenced by SCN/scn operators that survived into the output. None of these names describe that. The parameter name syncObjectAvailable is especially misleading next to the locals form, sscn and sfcn that are cast from it. I'm renaming to Apply, ProcessOperator and contentOperator. On PdfExtractOperatorsTransform, CloneVector becomes Operators, which is what the getter returns.

This is a pure rename, so the logic stays untouched, including the casts, the IndexOf checks and the pattern lookup through context.GetPatternResource. Because Apply is virtual and PdfExtractOperatorsTransform overrides it, the override has to be renamed together with the base. Otherwise it would stop compiling, or, if someone switched it to new, it would silently stop being called. The other places to update are PdfPageTransformer.ApplyTransform, including the comment that says Context must be set first; the PCL caller that passes each op; the content-side method that returns the extracted collection; and the class summary that mentions CloneVector. I should search the project for any other override or caller, such as other PdfPageTransform subclasses.

There is no behavioural change to test. The existing page-transform and operator-extraction tests should still pass. It is worth keeping one test that extracts operators from a page containing a form XObject, so that the override chain and the nested path are still exercised under the new names.